Tapping the coin in the gold collect animation does not visibly collect it right away. The coin only moves on when the 5 s timer runs out. A tap should collect it at once, with the "22" animation, so players get immediate feedback when they tap.

The test waits until gold.coin.animation.lastAnimationName is "11" and then calls OnPointerClick on the coin's TriggerButtonComponent. After that it only checks that RecommendVideoScene loads within 900 and that Gold, Star and USER_DEFAULT_CLICK come out as 5, 2 and 1. Those assertions would still pass if the tap did nothing and the 5 s timer collected the coin, so the test cannot tell the two paths apart. The likely cause is that the click handler in GoldCollectAnimation never switches the coin to the "22" animation synchronously. It probably only sets a flag or waits for the same timer.

I want the click to trigger the "22" collect animation straight away, using the same code the timer path uses, so the two paths do not drift apart. The test should check lastAnimationName equals "22" right after the click, before any engine ticks. It also needs to keep the later scene and counter checks, so that a tap does not give double rewards when the timer would also fire.